AngleArea's angle check always measures against the owner's forward direction and ignores the configured offset. A full-circle area (degree 360 or more) gets no special handling, and an area with no owner can't run the check. The sector should respect the offset, accept full circles outright, and work without an owner.

Right now, once a point's squared distance lies between the inner and outer radii, the code takes the dot product of owner.myTransform.forward and the normalized offset vector. It rounds that and the cosine of half the degree to three decimals and compares them further on. That has three problems. It dereferences owner with no null check, it never applies offsetDegree, and at 360 degrees the half angle is 180, so the area's coverage rests entirely on that rounded comparison.

I'll return true early when degree is 360 or more. Otherwise I'll build a forward vector. With an owner, that's owner.myTransform.forward rotated by offsetDegree about Y. Without one, I fall back to the area's own myTransform.forward rotated by degree * 0.5 + offsetDegree, which probably means the standalone area treats its forward as one edge of the sector, not its centre. I should confirm that convention against how standalone areas are placed. Tests should cover 360-degree areas, a null owner, and nonzero offsets on both paths.